On the worksheet, line 11 names the wrong parent. When the father's guideline support amount is higher, the father is set as preliminary obligor but the label reads "Mother", and the reverse holds too. The label should name the same parent the obligor field holds.

In WSCommon, the branch comparing ParentBO_.Husband.GuidLineSupportAmt against ParentBO_.Wife.GuidLineSupportAmt sets PreliminarySupportObligor correctly: Father when the husband's amount is larger, Mother when the wife's is. LabelText, however, is filled from the opposite CustodialParent value in each branch, and Label11Text copies LabelText. So the printed line 11 contradicts the obligor the code actually records. The likely cause is that the label was written as "custodial parent" thinking, where the custodial parent is the other one, while line 11 is supposed to name the obligor. The fix is to swap the two CustodialParent values so each branch names the parent it assigns. I keep using the CustodialParent enum's ToString rather than switching to PreliminarySupportObligor's text, since other consumers may probably depend on that exact format. The equal-amount else branch is not part of this and stays as it is.

A test should build a case where the father owes, for example incomes of 6000 versus 2000, and assert that both PreliminarySupportObligor and Label11Text say Father. Then it should give the husband 300 overnights so the obligation flips, and assert that both say Mother.